When the HDD profile is rescaled, the label's height (property 5) drifts away from the rod it belongs to. It is scaled by the horizontal ratio rather than the vertical one. It should keep its 6-unit offset above the rod's start so that the crossing check below stays valid.

Right now j11(5).value is rescaled as (value − 6) / kh + 6 + sm_up. Property 5 is a vertical quantity, the label's height, and it sits 6 units above the rod's start. The start moves by the vertical ratio kv, so dividing by kh breaks the relationship whenever kh and kv differ. In that case the label ends up at the wrong height. The gap the crossing analysis expects, 7 or 9, also stops holding. The fix is to divide by kv and keep the same subtract-scale-add form, so the 6-unit offset survives.

Property 15 keeps using kh as it does now. I am only touching the vertical property. The comment needs rewriting as well, because its old example used kh and said nothing about the base. The new example is 26 over a start at 20 with kv = 2, which gives 16 over 10. That keeps the gap at 6.

A test should use kh ≠ kv and sm_up = 0. It should check that property 5 minus the scaled start still equals 6. It should then repeat the check with a nonzero sm_up, since that shift is added to property 5; I still need to look at how it applies to the start.